Setting the collection editor's duplication method to BinarySerializedCopy currently does nothing: clicking duplicate produces no copy, because only AssistedDeepCopy is handled. Items that are binary-serializable should be duplicable without supplying a DeepCopier. Duplicate should give an independent copy of the selected item, the same way AssistedDeepCopy already does.

In the duplicate click handler, I take the tag of objectList.FirstSelectedItem and run a check that applies to every DuplicationMethod. Then I switch on memberDuplicationMethod. Only the AssistedDeepCopy case, which relies on _DeepCopier, assigns dupe. Any other value leaves dupe null, and the click ends there. BinarySerializedCopy is a real choice in ObjectCollectionEditorControlDuplicationMethod, so picking it quietly disables duplication.

I'm adding a BinarySerializedCopy case that serializes asItem into a MemoryStream, rewinds the stream and deserializes it into dupe. Because it sets dupe just like the deep-copy case, the code that runs afterwards for a non-null dupe stays the same. I'm building the formatter through Serialize.NewBinaryFormatter rather than creating one inline, so any formatter setup lives in one place. I still need to confirm that helper exists where this file can see it. I'm also switching GetTag() to GetTag<object>(), probably because the non-generic overload no longer resolves here. I haven't looked at what happens when an item isn't serializable. A test should show that duplicating with BinarySerializedCopy gives a distinct instance with equal values, and that None still leaves dupe null.